GameManager's item-count setup silently skips its work when MyInfo.gItemInventory is null, leaving stale counts and logging a misleading message. The inventory guards should go, so item counts and passive flags are always read and a missing inventory fails loudly, matching other game classes.

Today GetUseItemCount and the method that fills targetCount and GameSceneInfo.passiveRushLion both check MyInfo.gItemInventory for null. If it is null, they only log an error and skip the whole body. So GameSceneInfo.MeteoCount, SlowCount and the passive flags keep whatever they held before. The second method even logs the GetUseItemCount text, so its log points at the wrong place. The inventory is probably always set up before the game scene reaches these calls, which makes the guard dead weight at best and a way to hide a setup bug at worst.

I'll drop the check and the else in both places. The bodies then run without a condition, and a missing inventory throws at the first GetItemCnt call instead of passing quietly. I'm not adding a fallback of zero counts, because that would hide the same fault. Null guards on MyInfo fields also go from Player.InitBullet, SoundManager.Awake and PlayerManager.GetCharInInven. A test should pin down that, with a populated inventory, MeteoCount comes from GetItemCnt(196609) and SlowCount from GetItemCnt(196610).